The daily-entry rules screen's unsaved-changes check no longer matches the rule editor. It still expects the old defaults and method names ("none", "outgoing", "Belritra"/"Device"), while the editor now offers Inherit/Belritra/Local methods and Any/Positive/Negative directions. The build breaks or changes are misreported. The check should recognise a pristine new rule and compare a saved rule against the current vocabulary.

The `HasUnsavedChanges`-style getter in `DailyRulesPresentationModel` has two jobs. With no persisted rule, it treats anything other than the defaults as an edit. With a persisted rule, it maps the stored `DocumentDeliveryMethod` to a `DailyEntryRuleMethod` and compares document, direction, enabled flag, method and, for Belritra, the template, revision and output. The values it uses are stale. The defaults are `DailyEntryRuleMethod.None` and `MessageDirection.Outgoing`, but `DailyEntryRulesViewModel` now builds its pickers from `Inherit`/`Belritra`/`Local` and `DailyEntryDirection.Any`/`Positive`/`Negative`. The stored method is tested against `DocumentDeliveryMethod.Belritra`, while elsewhere the members in use are `BelritraTemplate` and `LocalGeneration`.

I'll switch the defaults to `Inherit` and `DailyEntryDirection.Any`. The persisted method should map `BelritraTemplate` to `Belritra` and everything else to `Local`, which keeps the existing "anything not Belritra" fallback instead of enumerating every delivery method. I'll also fully qualify `ProviderTemplateOutputType` as `Cyrilia.WhatsApp.Provider.Abstractions`. Inside the `Cyrilia.WhatsApp.Desktop` namespaces, a bare `Provider.Abstractions` can probably bind to `Desktop.Presentation.Provider` or something similar. Tests should pin down three things: a freshly opened rule with no saved counterpart reports no changes, a saved `LocalGeneration` rule reads as clean, and a saved `BelritraTemplate` rule with a null output compares equal to `Image`.